Targetable entities are created without any record of their attack target priority. The target partitioning therefore cannot place each entity in the partition of its priority. Each targetable entity should carry the priority its blueprint gives, or the lowest default when the blueprint names none, so target searches respect priorities.

Today, when interaction attributes mark an entity as Targetable, the code only posts a TargetableCreatedEvent. Nothing on the entity says what its attack target priority is. The partitioning code looks up the partition for an entity by reading TargetableComponent.Priority and matching it against each partition's AttackTargetPriority, so every targetable entity needs that component with a priority set. The processor now builds its set of priorities from every TargetPriorityAttributes in the attribute database, plus TargetPriorityHelper.GetDefaultAttackTargetPriority. That means a partition exists for every value the entity could be given.

I add the component before posting the event, so listeners already see the priority. The priority comes from entityBlueprint.FindElement<TargetPriorityAttributes>(), and I fall back to the default when that returns null. The braces are needed because the if now guards several statements.

A test should create one entity from a blueprint with a priority and one without. It should check that the first gets the blueprint's priority and the second gets the default. It should also check that both land in a partition that exists rather than a null one.